Read pairs are scored for k-mer marker hits in more than one place, and those places currently call differently named helpers, GetKmersMaps here and GetMarkersFromKmers in the amplicon handler. I want one shared k-mer counting routine used everywhere, so the handlers cannot drift apart in how they tally forward and reverse marker hits. The Envisage_1 pipeline also needs to reach the same shared counting.

Right now this handler builds four dictionaries, forward and reverse marker hits for R1 and for R2, by calling GetKmersMaps with the read bases, kmer_length and kmer_table_fw or kmer_table_rv. AcceptFindAmpliconHandler does the same job through GetMarkersFromKmers, which seems to come in through the Utility namespace. Two names for one operation invite divergence in how hits are counted. I want one routine, CountKmers, with the same arguments, probably in the Common handler namespace. Envisage_1 is starting to run a handler chain that includes AcceptFindAmpliconHandler, so sharing the helper matters even more. Here the call sites just switch to CountKmers. The early-exit logic, where a read with no hits on either reference ends the pair as not matched, stays as it is.

Besides this file, the old helpers and their now-unused using directives need removing, and I still need to check for remaining callers. A test should assert that CountKmers returns the same per-marker counts the old helpers produced for forward and reverse tables. It should also pin down the no-hit case that triggers the early not-matched exit.